The startup step that should create the application's database when it is missing does not work. It runs its existence check over a connection aimed at the very database it is checking for, so when that database does not exist yet the connection cannot open, the error is caught, and nothing gets created. A fresh server should end up with the configured database created automatically, while an existing database is left untouched. Without this, first-time setup needs a manual CREATE DATABASE.

Today the code builds its SqlCommand on `con`, calls `con.Open()`, and queries `sys.databases` for a row whose Name matches `con.Database`. If nothing matches, it issues CREATE DATABASE with the name in brackets and any `]` doubled. The problem is that `con` points at the target database itself. When that database is missing, `con.Open()` fails before the check runs, and the catch block takes over. So the create path never gets to run.

My fix is to run both statements over a separate connection to `master`. I build it from `ConnectionString` with a SqlConnectionStringBuilder and set only InitialCatalog to "master", so server, credentials and other options carry over. I wrap it in a using block so it is closed even when an exception goes to the existing catch. The name still comes from `con.Database`, and the bracket escaping and the null-to-0 behaviour of Convert.ToInt32 on ExecuteScalar stay as they are. I probably assume `con` was built from that same `ConnectionString`, and I still need to confirm that. I also prefer not to switch `con` itself to master and back, since its state may be shared with other code.

One side effect needs a look. `con` is no longer opened here, so any later code that depended on this block leaving it open would now see it closed. A test should pin down three cases: a missing database gets created and the message is printed, an existing database is not recreated, and a name containing `]` is created under exactly that name.